The reminder business object in the human-resource module no longer builds against the current etier library. Its lunar-calendar handling and some of its imports use names the library probably no longer offers. Reminders marked as lunar dates (ISLUNARDATE is "是") must still roll forward one year exactly as before. Their reminder, end and alert dates must go through the same lunar-to-Gregorian and back conversion. The file should compile again with no change in behaviour.

When ISLUNARDATE is "是", the rollover turns REMINDERDATE, ENDDATE and ALERTDATE from lunar to Gregorian with DateChange.GetCalendarDate. It then adds a year to each DateTime and turns the yyyy-MM-dd strings back to lunar. The two directions are chosen with DateChange.转换方式.农历转公历 and 公历转农历. The library's enum probably names those members 阴历转阳历 and 阳历转阴历 now. 阴历 and 农历 both mean lunar, and 阳历 and 公历 both mean Gregorian, so this is only a rename. I have to make sure the directions are not swapped: the three parses into DateTime need lunar-to-solar, and the three AddYears results need solar-to-lunar.

I could add the old names back to the enum as aliases. That would leave two spellings in the shared library just to suit one caller, so I'll use the library's names here. The same reasoning applies to the data-access type. The file probably refers to DBAccess, and the library now exposes etier.db.IDBAccess, which is what the test project calls. A using alias DBAccess = etier.db.IDBAccess keeps every existing reference compiling without touching the method bodies. The using etier.exception import also has to go, since that namespace likely no longer exists. Before removing it I still need to check that nothing in this file uses a type from it. Other humanresource files are being moved the same way, so the same renames may be needed elsewhere and should be searched for.

Edge cases such as lunar leap months, or a Gregorian 29 February passed to AddYears, are handled inside DateChange and DateTime. They are the same before and after, because only names change. A test should roll a lunar reminder over and check all three new strings against known conversions, which would catch a swapped direction. It should also check that the non-lunar branch still behaves as it does today.